Several methods in the friend list commands hold values in throwaway locals that are used exactly once: a copy of the service behaviour, a copy of the dialog's string argument, the constructed confirmation dialog, and the built lookup request. This indirection makes short handlers harder to read. It is part of a broader tidy-up of single-use temporaries across the client. The wanted outcome is the same behaviour with those values used directly at their one point of use. Dialog contents, lookup flow and error handling must not change.

In OnFriendLookupFailed, the code copies originalBehaviour into a local called behaviour. It calls SetAlternativeBehaviour on that local, then passes originalBehaviour to ErrorDialogueService.ShowServiceError. If ServiceBehaviour is a class, both names refer to the same object, and the copy adds nothing. If it is a struct, the alternative behaviour would be set on a copy and never reach the error dialog. I need to check which it is. Calling SetAlternativeBehaviour directly on originalBehaviour is correct in either case and matches what the handler plainly intends.

ShowWhitelistNotOnDialog copies arg into message only so the lambda can capture it. Capturing arg directly gives the same closure, because neither variable is reassigned. The ConfirmationDialogData local can go inline into dialogs.Show with its arguments in the same order. In LookUpAndAddFriend, the IServiceRequest local exists only to call Execute. Chaining Execute onto the SetAnswer result relies on SetAnswer returning something that has Execute. The existing assignment to IServiceRequest already shows that it does, and other service call sites are being written the same way.

Nothing outside this class should need to change. A test should confirm three things. A failed lookup still shows the service error, with the cancel-string alternative behaviour attached. Confirming the whitelist dialog looks up and then adds the exact username passed in. The dialog is built with the same head, ok, logout and cancel strings as before.